The guild menu offers "break up" to the leader and "leave" to members, but neither does anything yet. Confirming should ask the server to dissolve or leave the current guild. On success the client should treat the user as guildless, with no guild, member list, activity log or guild chat room left over, and should close the guild screens. A test should cover the leader's break-up flow from the menu.

Right now PopupGuildMenu can open a confirm for the GUILD_BREAKUP permission, but there is no confirm popup behind it and no request or response handling for GUILD_LEAVE or GUILD_BREAK_UP. The user stays in the guild as far as the client knows. Leave and break-up send the same payload, just the gdId of the user's own guild, and they should leave the same state behind. So I want one confirm window that takes an isBreakUp flag, plus one pair of request and response handlers in APIAccessForGuild, used by both IDs through the switches in APIAccessOnline. That is simpler than writing two near-identical popups. The response resets my guild and self member to empty objects and clears the member list and activity logs. It also blanks GuildRoomId. IsInGuild looks at the guild ID, so an empty GuildData should be enough for it to return false. The confirm locks itself against double taps and unlocks on failure, leaving error display to GuildManager.

The test signs in and opens the menu, then taps the break-up button and presses yes on the confirm. It pins two things. The user ends up outside the guild, and exactly one 220108 call is sent, carrying gdId "7". I'm assuming 220108 is break-up's request ID and 7 is the local server's guild ID, and both still need checking.